Photo lookups should come back with the vehicle's group name. Reading photos by vehicle and date, by the whole month, or as the latest photo for a vehicle should fill in the group name, and a vehicle with no group should still come back. Today none of these queries return a group name, so that field has nothing real to read. Separately, incoming photo packets are accepted as the start of a new photo when only one of the two JPEG start bytes (FF D8) matches. That lets non-image packets begin a photo. A packet should start a photo only when both bytes match.

The row-mapping code in ClassPhotoManager fills cl.MyRemoteHostIP from .Item("GroupName"), and the caller reads that field as the group name. None of the three queries that feed this mapper select a GroupName column. CmdGetLastPhotoData selects photos.* plus Vehicle.VehicleNO. The by-date query and the month-wide query select the monthly table's columns plus Vehicle.VehicleNO. So the group name either fails to resolve or never reaches the caller. The fix belongs in the SQL, because the mapper already expects the column.

The group is not stored on Vehicle. It comes from the _Grouping table, which links VehicleSN to GroupID, and GroupInfo, which holds GroupName. I'll add those two joins to all three queries and select GroupInfo.GroupName. They must be LEFT JOINs. With an inner join, a vehicle that belongs to no group would drop its photos from every lookup, which is a worse regression than a missing label. The existing INNER JOIN to Vehicle stays as it is, and so do the existing where clauses and the camera filtering appended after them.

Using LEFT JOINs means GroupName can come back as DBNull. Assigning .Item("GroupName") straight into a string field would then throw or misbehave. So that one assignment should go through isStrDbNull(reader, "GroupName") instead of .Item. I still need to check what that helper returns for a null, probably an empty string. The other fields keep reading through .Item as before. One edge case is a vehicle listed in more than one group in _Grouping: the LEFT JOIN would repeat each photo row once per group. The photo counts the callers get would then be inflated. I'm assuming one group per vehicle. Whether the schema enforces that still needs a look.

The packet assembly has a separate bug. The check for a new photo returns Nothing only when photoData(0) <> &HFF And photoData(1) <> &HD8. That rejects a packet only when both bytes are wrong, so a packet matching either byte alone starts a photo. The comment above it even records that behaviour. The intent is the JPEG start marker, so the condition must reject when either byte differs, which means Or. I'll keep the plain Or rather than OrElse. That way photoData(1) is still read even when the first byte already fails, and a one-byte packet keeps throwing into the existing catch and gets dropped, as the comment describes. I'll rewrite the comment to say that only FF D8 starts a photo.

Nothing else in the mapper should need to change. The group joins could go into a shared helper, but the three SQL strings are built differently: one uses the fixed photos table and two use the monthly table name. Editing each one in place keeps the change small.

The tests should seed a vehicle that has a group, insert a photo, and check that the by-date lookup returns the group name in MyRemoteHostIP next to the vehicle number, speed and position fields. They should also check that the month-wide query and CmdGetLastPhotoData still return the right rows and counts with the joins in place. The camera filters 0, a specific camera, and 99 need a check as well. For packets, a test should confirm that a first packet starting with FF D8 begins a photo. It should also confirm that a packet matching only one of the two bytes is now rejected.